Two helpers fail for no good reason. Turning a struct into bytes can crash or corrupt memory, and the check that reads a file fails when the file is read-only or another process has it open for writing. Both should just work.

The struct-to-bytes helper allocates a fresh buffer with Marshal.AllocHGlobal and then calls Marshal.StructureToPtr with fDeleteOld set to true. That tells the marshaller to free whatever the buffer already holds. The buffer is uninitialized, so for structs with marshalled reference fields such as strings or arrays, it would try to free garbage pointers. Passing false is right because nothing was ever written there. The rest of the helper stays as it is: it copies the bytes out and frees the buffer with FreeHGlobal.

The file reader opens its FileStream with only FileMode.Open. That constructor asks for read-write access and allows only shared reads, so it throws on a read-only file. It also throws when a writer, probably a logger, holds the file open. The code only reads through a StreamReader, so I request FileAccess.Read and allow FileShare.ReadWrite. The empty-file check before it stays the same. A test should read a file that is marked read-only and a file held open for writing elsewhere, and should convert a struct that has a string field.